Two problems in the desktop client show up when it runs on Mono under Unix.

First, a site-relative route such as "/store/overview" is treated as an absolute file URL. It then fails the site and local-host check, so opening a module or following a page's navigate request is refused even though the path is valid.

Second, the local dashboard context and layout endpoints still try to refresh navigation authority when nobody is signed in. They should simply answer 401 in that case.

Routes and the dashboard endpoints should behave the same on every platform and in every sign-in state.

Canonical first tries Uri.TryCreate with UriKind.Absolute on whatever it receives. If that succeeds, it requires DesktopPolicy.SiteUrl or DesktopPolicy.LocalUrl to hold, returns null otherwise, and reduces the input to PathAndQuery plus Fragment. On Windows a bare "/fuel" never parses as absolute. Under Mono on Unix, a leading slash is read as a file path, so TryCreate succeeds with a file URI. Neither policy check accepts that, and the route is rejected.

The smallest fix is to skip the absolute branch whenever the input starts with '/'. The input then goes straight to DesktopPolicy.SafePath and the existing route and suffix split. I prefer this to the other route the code suggests, which is checking uri.Scheme after parsing. A caller could pass a real "file://" string, and I want that to keep failing the site/local check. Only inputs that begin with a slash skip the absolute parse. A protocol-relative "//host/..." also starts with '/', so it now skips the absolute branch as well. Whether SafePath still rejects that form is something I need to check rather than assume.

For the dashboard-context and dashboard-layout handler, the current code captures backend.Generation and always awaits RefreshNavigationAuthority before checking IsCurrent. When nobody is signed in, that refresh probably has nothing valid to work with, and it may have side effects. I'll run the refresh only when backend.IsCurrent(generation) is already true. The existing IsCurrent check after it then returns 401 "Sign in again" in both cases: signed out, or the generation changed during the refresh. The 405 method checks stay as they are and still run first. The comment needs updating to say that signed-out requests also get 401.

The tests should pin down four things:
- Opening "/store/overview" and a page's navigate to "/fuel" both load in the pane at the local host. This is the new Modules test.
- An absolute site URL is still reduced to its path, and a foreign absolute URL still yields null.
- A GET to either dashboard endpoint while signed out returns 401 without attempting a refresh.
- Wrong methods still return 405.